When the client starts, the tax number of the invoicing software's tax disk is known only if the host already holds one. On a fresh start before anyone logs in, it has none. The next start after a login should still report the last disk the user logged in with, so that startup tasks such as the launch tax-number report and the protocol ad have a tax number to work with.

Right now GetdiskInfo looks only at Host.TaxDiskInfo?.TaxNo and returns null whenever that is empty. At Init time on a new start, nothing has filled the host's tax disk yet, so LastSoftTaxInfo comes out null and the tax-number-dependent flows have nothing. I need something that outlives the process. The user config manager already reads and writes per-plugin JSON under the user's settings folder, so I will use it. LoginPage.Login saves the tax number there whenever one is present, and GetdiskInfo falls back to reading that file. The file name lives as a shared internal constant on ENVCheckerUtil so the writer and reader agree. The manager is reached through dynamic on Host, and I null-check it.

The live tax number still takes precedence. A saved record with an empty TaxNo returns null. Init also needs to set Host.InvoiceSoftInfo.LastSoftTaxInfo from GetdiskInfo. For testing, I log in once with one copy and then start a second client that shares the same user home. That second client should emit ClientLaunchTaxNo with the saved number and pop up the protocol ad before the user consents.